The game manager's setup assumes it runs only once, but the app now starts the game at app start, and a start can happen again. Running it again leaves the previous game connection open, keeps the last hero's data and login-in-progress state, and registers the game message handlers a second time. Each start should begin clean: one live connection, a hero not yet logged in, and each message handled exactly once.

Today `Init` creates a fresh `NetWorkLogic` and registers every game message handler (`MsgAction`, `MsgFriend`, `MsgPlayer` and the rest) with no guard. Nothing resets `heroDataPool` or `IsDoingLoginGame`. A second call therefore replaces `gameNetwork` without disconnecting the old one, keeps the old hero, and adds duplicate handlers to `CppMsgReceiver`. That receiver outlives a start, so each incoming message would then be handled twice.

I will make `Init` safe to repeat. If `gameNetwork` already exists, I call `DisconnectServer` on it before creating the new one. Then I set `heroDataPool` to a fresh `HeroData` and clear `IsDoingLoginGame`. The receiver-side registrations go behind a private `m_bHandlersRegistered` flag so they run once. I could instead unregister and re-register on every start, but I'm not sure the handlers can be removed, and a one-time flag matches how long the receiver lives. `MsgFriendInfo` is the exception: it moves above the guard and registers on every start. Its handler is probably tied to something recreated per start, but I still need to check that it does not pile up handlers on the receiver. The app startup now calls `Init` and adds `GUIConnectServer`, so the docs also change from "called once".

A test should call `Init` twice and check four things: the first network was disconnected, the hero data is new, `IsDoingLoginGame` is false, and each game message reaches its handler exactly once.